The interpolation-plane enum, EnumISOPlane, is spelled differently across the trajectory computer. Some files use XY_Plane/YC_Plane/Z_X_Plane, others ePlaneXY/ePlaneAuxY, others PlXyCartesian/PlZxPolar. The code cannot build against one enum definition, and it is hard to tell which spelling means which plane. I want every place that switches on the plane to use one short naming scheme: XY, ZX, YZ, XC, CY, ZC, CZ, plus None where it applies. Plane selection, plane indices and the linear-axis checks must behave exactly as they do now, so computed trajectories do not change.

In this geometry file the plane shows up in two switches. One turns move.InterpolationPlane into a planeIdx from 0 to 6, in the order XY, ZX, YZ, XC, YC, ZC, Z_X. The other runs on _Movement.InterpolationPlane and returns false when an axis outside the active plane is marked linear, except that ZC and Z_X reject a linear C rather than a linear Y. For example, XY rejects a linear Z or C, and ZC and Z_X share one check that rejects a linear X or C. Both switches name members with the old _Plane suffix. Other files name the same planes as ePlaneXY or PlXyCartesian, so the enum must be renamed to one scheme and every reference moved to it.

The renames of XY, ZX, YZ, XC and ZC are direct. Two need care. YC_Plane becomes CY, because its check, which rejects a linear Z or X, describes the Y and C plane, and elsewhere the AuxY case maps to CY. Z_X_Plane becomes CZ, because the comment already says that plane is made of Z and C, and elsewhere ePlaneAuxZ maps to CZ. I keep the fall-through from ZC into CZ so both still use the same check. I map each old label to the new one exactly and keep every index value. Anything that stores or compares planeIdx, probably lookup tables ordered by it, would break silently if the indices moved. I considered adding a None case to these switches, since another file handles it, but that would change behaviour, so I leave it out.

The using for ISA3_CS and the one for Data.Intefaces probably only supplied the old enum or are no longer used. I drop them, but I need to confirm the file still compiles, in case any other type in it comes from those namespaces. Every other switch on EnumISOPlane must move to the same names in the same way. That includes the displacement-reordering code and the axis-segment lookup, where PlXyPolar and PlZxPolar become XC and ZC, and any remaining reference to the old members across the project.

A test should check, for each plane value, that the planeIdx result matches the current 0 to 6 order. It should also check, for each plane, which linear axes make the validity check return false. CY should reject a linear Z or X, and CZ should reject a linear X or C just as ZC does.